Two problems with the Facebook Audience Network ad provider. When a new banner is shown during another banner's 30-second refresh wait, the old timer disposes the new banner too early. Separately, a rewarded video closed before completion never tells listeners it was cancelled.

RefreshBanner records a start time and loops until 30 seconds of realtime have passed. Then, if bannerDidActualyShoved is still set, it disposes bannerAd. HideBanner clears that flag, so a banner hidden during the wait is left alone. The coroutine reads bannerAd only after the wait, though. If the banner is hidden and a new one is shown within those 30 seconds, the flag is set again and the stale timer disposes the newer banner ahead of its own schedule. I'll capture bannerAd in a local when the coroutine starts and dispose only if bannerAd still refers to that same object. A newer banner then waits for its own timer. I prefer this to stopping the old coroutine on hide, because it needs no coroutine bookkeeping.

VideoDidClose currently only logs. If isVideoShowed is still true on close, the video was never completed. I'll reset the flag and call OnVideoWatchingCaneceled. The completion path probably clears isVideoShowed already, and I still need to check that. Tests should cover a hide and reshow within 30 seconds that keeps the new banner alive, and an early close that fires the cancel exactly once.